The upgrade screen in the game scene is made once and only shown or hidden. Its hero switcher keeps whichever hero it started with. If I change the lead hero on the map and open the upgrades again, the screen can still show the old one. The screen can also be opened mid-battle, while the hero swap only works on the map. I want each opening to start on the lead hero of that moment. Closing the screen should leave her as the lead, also after a reload. The screen should open only during navigation, like the swap.

Today the game scene builds a single BUpgradeOverlay under the canvas and starts it inactive. The "Upgrades" button calls SetActive(true) on it and its "Close" button calls SetActive(false). The test setup follows the same idea. Inside Load it adds the overlay, sets it inactive and wires the switcher, abilities, auras, monster skins and confirm dialog; after Load it sets it active and runs a second. Nothing builds the screen again between openings, so whatever BCharacterSelect and the other parts set up when they first came alive stays in place.

I think that is the cause. The switcher probably picks its starting hero from the active girl only once, when it is first enabled or started. Toggling the object back on does not redo that work. So swapping the lead on the map and reopening leaves the name tag and base stats on the earlier hero. The button also checks no game state, so the screen opens during a battle too.

I could make every part re-read the active girl in OnEnable. But that touches several components, and it is easy to miss one. The cleaner route is to treat the screen as a prefab and make a new one for every opening. BPlayerInput gets a serialized upgradeScreen reference and an OpenUpgradeScreen method. That method instantiates the prefab only when BattleManager.CurrentGameState is Navigation, the same check the swap uses. BUpgradeOverlay gets a Close that destroys its own game object, so the next opening always starts fresh. In the scene builder, the overlay moves off the canvas into a prefab with its own Canvas. The buttons get persistent Listen calls rather than lambdas, so they are wired the way a prefab file stores them. Tab buttons pass their index plus one as an argument.

The tests have to follow that shape. The fixture should build a prefab whose children carry names such as "close", "right", "ability", "aura", "pfx", "skins", "confirm", "nameTag" and "message". It should load the map scene and hand the prefab to BPlayerInput. A helper then taps OpenUpgradeScreen and finds each part by name inside the new instance. Holding direct references from setup would break, because every opening is a different object. The old open(PPG) stays as the entry point for existing tests. It now unlocks and leads with the girl, loads the scene, sets the prefab, and opens through the input.

Some edge cases need care. After Close, no overlay should remain; Destroy only takes effect at the end of the frame, so the check must come after one frame. Moving between tabs and then closing must not disturb the active girl. That choice should survive a save and reload. In battle, calling OpenUpgradeScreen must make nothing at all.

The new test should cover that whole path. It unlocks Bubbles, opens on Blossom, closes, and checks that the overlay is gone. It then swaps to Bubbles through the map's swap button and pick list, which I expect the base test class already provides. It reopens and expects the name tag term "BUBBLES". It visits the FriendlyMonsters tab and comes back to PPGStats, closes, reloads the save, and expects Bubbles as the lead. Last, it sets the game state to Battle, calls OpenUpgradeScreen, and expects no overlay after a frame.